The calendar control's code has explicit casts that convert values to the type they already have: a `DateTime` cast on `MinDate` in the months-limit logic, and `TableCell` casts on items from `pDayOfWeekRow.Cells` when building the select-month and select-day-of-week cells. They add noise and probably trigger redundant-cast hints. Remove them so the code reads cleanly, with no change in behaviour.

In the months-limit branch where both bounds are set, `ldMax` is initialised from `(DateTime) MinDate`. The earlier branch already calls `MinDate.AddMonths( fMonthsLimit )` directly and assigns the result to `MaxDate`, so `MinDate` is probably a plain `DateTime` and the cast does nothing. I still need to check that `MinDate` is not nullable, because dropping the cast from a nullable value would not compile. In the header-row code, `pDayOfWeekRow.Cells[...]` goes through the row's cell collection indexer, which in ASP.NET WebForms probably already returns `TableCell`. That makes the `(TableCell)` casts on both the month-select cell and the per-day loop cells redundant too. I'll confirm the declared types before deleting anything.

I am not rewriting the logic around these lines. The span rule stays as it is, where only `MaxDate` is pulled in and `MinDate` never moves, and the `liFirstDayPos` offset logic stays unchanged. Other files are left as they are. A successful build is the main check. The existing rendering and date-bound tests should pass unchanged, especially the case where both bounds are set and the span exceeds `MonthsLimit`.